Purchase order receipts scanned on a handheld are not reliably applied to the order. The handheld leaves the receipt header, with the delivery docket, plus one line per batch and bin received, in the server staging tables, and queues a purchase order entry for the server. When the server works through its queue, that receipt should land on the order the same way a desktop receipt does: received quantities, batch and bin detail, delivery docket, and a back order for anything still to come. The staging rows and the queue entry should then be cleared, with no error messages raised.

The purchasing tests already cover creating an order through clsPurchaseOrder.InsertPurchaseOrder, with helpers that seed order numbering, a product with a unit of measure, and a new order. An earlier test expects the order line to be created with a QtyOrdered of 3. Receipts coming from the handhelds arrive another way. Rows go into ServerPurchaseOrder and ServerPurchaseOrderBinLine, and a ServerQueue row points at the order. That is the path I need to make sure clsServerQueue.ProcessQueue handles for purchase orders.

The need is to close the loop between what the handheld writes and what the order ends up holding. The header row carries the supplier, warehouse, reference, delivery docket, status and receipt date. The bin lines carry the order line, product, serial or batch, bin, UOM and quantity received. Processing should turn that into the same state a user would get by receiving on the desktop. Whether the queue has a purchase order branch yet, and what it does with these tables, still needs a look in the queue code.

I would rather have the queue processor build a purchase order object from the staging rows and hand it to the existing purchase order save and receipt logic than write its own SQL against PurchaseOrderLine and the batch tables. The back order split, batch detail lines and status handling then behave exactly as they do for a desktop receipt and cannot drift apart. The staging status ID is probably meant to guard against the order having moved on since the handheld loaded it. The test passes the order's current status so that the normal path runs. A mismatch should probably be reported rather than applied, but that belongs in a separate test.

The edge cases I care about here are a partial receipt and cleanup. Receiving 2 against an order of 3 has to leave a back order. I check this by looking for a PurchaseOrderLine on a different PurchaseOrderID with a QtyOrdered of 1. Both the queue entry and the staging bin lines must be gone afterwards, otherwise the next queue run would apply the receipt a second time. The connection's message handler history must stay empty, so that a receipt which silently fails or logs a warning does not count as success.

The test drives the whole flow through the database. It inserts an order, writes the staging header with delivery docket DD-5 and one bin line of batch B7 into bin 5 for quantity 2, queues the entry, and calls ProcessQueue once. It then reads the order back with GetPurchaseOrderDetails and asserts several things: the delivery docket, a received quantity of 2 on the single line, exactly one batch detail line with SerialBatch B7 and BinLocationID 5, empty ServerQueue and ServerPurchaseOrderBinLine tables, the back order line, and no messages.